A tab floated from its page and then docked back shows a blank page under Mono. Its filter lists also stop working, because they stay tied to the floating window, which closes when the tab docks. This happens even when the tab opens floating because it was floating when the sheet was last closed. Once docked back, a tab should draw inside its page and keep a working list.

Today, when a tab docks back, the code adds this control to `_TabPageInsert.Controls` before the page's window exists. A list's filter tab then reads the page's position on screen while the control is resized, which creates the page's window late, and Mono leaves this control's window out of it. So the page shows blank. The fix is to force `_TabPageInsert.Handle` before the `Controls.Add`. That is lighter than reordering the resize or reparenting by hand. Separately, when the saved mode is floating ("True"), or when there is no `_ConteneurTabForm`, the code calls `Flottante()` directly. The lists then hook the floating window, and that window goes away when the tab docks. Calling `Encrage()` first makes this startup path match a tab floated from its page. I still need to check that `Encrage` copes when `_ConteneurTabForm` is null.

Tests should cover two cases. First, a tab reopened floating, then docked back, then selected keeps its list rows and logs no errors. Second, the General tab, floated, docked back and shown again, has its window on screen where its page places it.